When an alert action fires, its message goes to a separate message sink on the account data instead of the application's event log. Users expect it to appear in the event log as an alert entry, titled with the owning alert's name and stamped with the server time. The goal is to keep all alert output in one place.

Right now ShowAlertMessage checks that there is a session, account data, a message sink (reached through an accessor with an unclear name) and an owning alert. It then builds an AlertMessage with a timestamp from a Utils helper, the title "Alert: " plus the alert name, the text, EventKind.Alert and false, and posts it to that sink. The entry never goes through the event log that other messages use, and that is the mismatch. I want to route it through the shared Utils.Log helper instead. That call takes the same title and text, OrderTypes.QuoteField2.Alert as the kind, and default(Trading.Orders.QuoteField) because no quote field applies here. I keep the trailing false argument, as the old call had. Going through the logging helper should give the entry the same timestamp and formatting as other log entries, which is better than building my own message object.

The guard changes with it. The sink check is no longer needed, and the method must instead confirm that OrderTypes.EventLogger.Instance exists. The session, account data and owner-alert checks stay as they are. If any of the four is missing, nothing is shown and nothing throws. A test should cover two cases. With a session, account data, a logger and an owner alert present, exactly one alert entry should be logged, titled "Alert: <name>" and carrying the text. With any one of the four missing, nothing should be logged. I should also check whether other callers still rely on the old sink for alert messages.